Every report class overrides the same four descriptive properties, but each class gives them different names, such as ReportTitle, SheetSubtitle, ReportGroupName or ReportCategory. Code that lists or labels reports cannot treat them uniformly. Each report should expose the same consistent set of overridable properties.

In this report class the four string overrides are ReportTitle, OverallReportName, SummarySheetName and SheetSubtitle. The workbook setup assigns SheetSubtitle to the helper's SubTitle. Other report classes do the same job under different names, so the abstract surface probably differs from base to base, or the names have drifted. I want one vocabulary everywhere: Title, Category, Description and ReportName. Report generation likewise becomes GenerateReport in the classes that use Generate or ExportReport.

Here I map the members by position and meaning. ReportTitle becomes ReportName, OverallReportName becomes Category, SummarySheetName becomes Description and SheetSubtitle becomes Title. The xl.SubTitle assignment then reads Title. The doc comment saying Title matches SummarySheetName is now stale, and I should check it still holds against Description. The getter bodies stay as they are, so any string that appears in the UI must keep its meaning. The base classes and any callers that read the old names still need updating. A test should check that each report's Title feeds the subtitle and that listings show the same text as before.